The RSA key encoders produce DER that strict parsers reject or misread. The modulus and most private-key values always get an extra leading zero byte, even when the top bit is clear, so the INTEGER is not minimally encoded. In the private key, the public exponent is written as raw bytes with no sign byte, so an exponent whose top bit is set comes out negative. Every INTEGER in the private key, and the modulus in both public-key forms, should be a correct minimal positive DER INTEGER, so the exported keys load in other tools.

Today `EncodeRsaPrivateKey` builds seven of its `DerInteger` values from `BigIntegerHelper.AlignIntegerLength(value, value.Length + 1)`. The comment says this prepends a zero byte to keep the signed value positive, but it does so every time. When the high bit of the first byte is clear, the result starts with 0x00 followed by a byte below 0x80. DER forbids that form, and strict decoders reject it. The two public-key encoders treat the modulus the same way. The public exponent in the private key goes the other way: it is passed as raw bytes with no alignment, and the existing comment admits it would encode as negative if its top bit were set. So one helper call both over-pads and, where it is left out, under-pads.

The real issue is that `RSAParameters` holds unsigned big-endian magnitudes, while the `DerInteger(byte[])` constructor treats its input as two's complement. Padding the bytes by hand is a guess at the sign rule. BouncyCastle's `BigInteger(1, bytes)` states the intent directly: it builds a positive value from an unsigned magnitude. `DerInteger` then writes the minimal two's-complement form, adding 0x00 only when the high bit is set. I could instead make the padding conditional on the top bit, but that repeats work the library already does correctly. It would also miss leading zeros that are already in the input; .NET can pad D and the CRT values out to a fixed length. `BigInteger(1, ...)` drops those as well. So I'll import `Org.BouncyCastle.Math` and use it for all eight private-key values and for the modulus in `EncodeRsaPublicKey` and the SubjectPublicKeyInfo encoder.

Edge cases follow from this. A value whose first byte is 0x80 or higher must come out with exactly one 0x00. A value whose first byte is below 0x80 must come out with no padding. A value with leading zero bytes must lose them. The public exponent in the private key must be positive whatever its top bit is. All of this falls out of the magnitude constructor. The version number stays `new DerInteger(0)`. In the two public-key encoders the exponent still goes through `new DerInteger(rsaParams.Exponent)`, and that path needs a look of its own.

Beyond this file, I should check whether `BigIntegerHelper.AlignIntegerLength` still has callers. I also need to check whether any decoder depends on the old padded layout, for example one that assumes fixed-length fields when it reads keys back. Leading zeros must be put back when filling `RSAParameters`, because .NET expects specific lengths for its fields. Any stored test vectors made with the old encoder will change byte for byte and need regenerating.

A test should encode a key whose modulus has its top bit set and check that the INTEGER content starts with a single 0x00. It should encode values with the top bit clear, such as the usual 65537 exponent or a D with leading zeros, and check that there is no leading 0x00. It should feed a crafted exponent with its top bit set through `EncodeRsaPrivateKey` and check that it parses back positive. Finally, it should round-trip each encoded blob through BouncyCastle's parser and check that every integer matches the magnitude it came from.